When a rectangle is created in a sketch that has a user-defined coordinate system, the corner coordinates are treated as raw sketch coordinates. As a result the rectangle ends up shifted or rotated from where the caller asked for it. The corners given by the caller should be read in the sketch's user coordinate frame, so the rectangle lands exactly where requested.

Right now the rectangle path builds pointUV and pointUV1 straight from xlow/ylow and xhigh/yhigh. It hands them to designSketchSession.newReferencePoint, and the session builds the figures from those two reference points. These values are what the caller passes in user UV terms. The sketch's internal UV space can differ from that frame through an offset, an axis flip or a rotation, but the corners go in with no conversion. The sketch object already offers mapUserUVToSketchUV, and that is the natural place to do the conversion. It keeps the mapping logic in the sketch and out of this automation code, and I don't need to rework the reference-point or figure construction.

Each corner is mapped on its own before it becomes a reference point. If the mapping includes a rotation, the two mapped points are still opposite corners, but the rectangle the session builds may probably be axis-aligned in sketch UV, not in user UV. That needs a look in how the session uses the points. A test should create a sketch with a non-identity user frame, build a rectangle, and check that its corners read back at the requested user coordinates. An identity frame should give unchanged results.